Saving a database for cloud upload still succeeds when the named database no longer exists. mysqldump fails, but it has already printed its header, and that partial output gets packed as if it were a real dump. A failing tool should make the save fail, not produce a broken archive.

DoShellExecuteCommandWithResultNonThread starts the tool with standard output redirected. It keeps appending ReadToEnd output in a loop until the process exits, then returns whatever it collected. It never looks at the exit code. So mysqldump on a missing database returns its partial header text, and callers take any non-empty text as success. The unreachable-server case already fails, probably because that run prints nothing. I'll check proc.ExitCode after the loop and return string.Empty when it is non-zero. That matches the empty result callers already treat as failure, and it avoids changing the return type or adding a flag that every caller would have to learn.

The doc comment needs to say that an error exit gives empty text. Other callers of this helper should be checked, since a tool that exits non-zero but whose output is still useful would now get nothing. A test should cover SetupPackDirectoryForUpload on a reachable server with a dropped database and assert it returns false.